The connection settings dialog uses throwaway local names such as `str`, `bef`, `bbef`, `text`, `num`, `s` and `s2`. In the byte-limited tag text handlers, the label setup and the total-size labels, a reader has to trace each variable to learn what it holds: the label text, the prefix being measured, the last prefix that fit, or a format string. Give these locals names that say what they hold, here and in the companion dialog code that has the same pattern. Nothing users see, and nothing the dialog stores, may change.

The dialog has three places where generic names hide the meaning. The first picks a caption for both connection-point labels: "Instance ID:" for the exclusive-owner, input-only and listen-only connection types, and "CIP Tag:" for everything else. That caption goes into `labelXConPointIN` and `labelXConPointOUT`, but the variable is just `str`. The second is the pair of TextChanged handlers for `textBoxConPointStrIN` and `textBoxConPointStrOUT`. They enforce MaxLength as a UTF-8 byte count. They build the text one character at a time, and when a prefix's byte count first exceeds MaxLength they put back the prefix from one step earlier and return. That earlier prefix is kept in `bbef`, and the growing prefix is `bef`, so the one idea that makes the loop work is buried in the names. The third is the four total-size label updates. Each one fetches a localized format, appends `strMax`, and formats it with the total, all through a variable named `str`.

Nothing here is broken. It is a readability problem, and it makes the byte-limit logic easy to misread. So I am going to rename only. I will use `conPointLabel` for the caption, `conPointText` for the text being checked, `prefix` and `previousPrefix` for the two prefixes, and `totalSizeFormat` for the format string. That last name fits because the string really is still a format when `strMax` is appended to it. The comment there already warns that `strMax` must not carry its own placeholders, and the new name makes that warning easier to follow.

The duplicated IN/OUT handlers and the repeated total-size blocks invite pulling the logic into one shared routine. I am not doing that here. Merging them would change the control flow around the early `return` and the re-entrant TextChanged that the comments describe. I want this change to be a pure rename that a reviewer can confirm at a glance. For the same reason I leave `strb`, the inner `while` that always breaks, and the `Convert.ToInt16` count exactly as they are, along with their comments. Any change in behavior belongs in its own change.

The companion dialog code needs the same treatment. The occupied-range text from `FuncIncrementOperandText` becomes `occupiedRange`. In the allocated-size summary, `num`, `s` and `s2` become `totalSize`, `strMax` and `strMin`, which matches the names this file already uses when it calls `ActCheckControlDeviceUsedCount`. Each rename has to stay inside its own method. I still need to check that none of the new names collides with a field or property of the same name in these classes, because a local would quietly shadow it. This matters most for `prefix` and `totalSize`. The `ref` arguments passed to `ActCheckControlDeviceUsedCount` also have to keep their order, with max first and then min.

The edge cases are the ones that already exist, and the renames must carry them through unchanged. When the text box is empty, the loop does nothing and the empty text is stored. When the first character alone is over the limit, `previousPrefix` is still empty and the box is cleared. Assigning the shortened text fires TextChanged again, and that second pass is the one that stores the value into `ConPointStrIN` or `ConPointStrOUT`.

A test should pin down the current behavior so the rename can be shown to leave it alone. With MaxLength 4, typing "abcé" should leave "abc" in the box and store "abc" for both the IN and OUT sides. Text within the limit should be stored as typed. The connection-point labels should read the instance-ID caption for the three instance-style connection types and the tag caption for the others. The total-size labels should still show the formatted total with the usage summary appended, for both input and output.